In the scrolling week view, the weeks do not lay out correctly after a change. Making the control taller or shorter resizes the rows but not the scrollable area, so the restored scroll position can be cut short. A full refresh also rebuilds the grids a second time from inside itself. The weekend day cells can come out at the wrong height. The rows, scrolling and weekend cells should stay consistent through every resize and refresh.

RefreshData resets defaults, rebuilds the grids and ends with GoToDate(FirstDate, false). Setting FirstDate runs FillDays, which calls RefreshData again, so the whole rebuild runs a second time. I will guard the method with a flag. The nested call only falls through to base.RefreshData, which adds appointments to the grids just built, as MonthView already does. The flag is reset in a finally block so an exception cannot leave it stuck. The other choice, cutting the FillDays call out of the FirstDate path, would probably change other views too.

The layout method computes _rowHeight as a third of the scrollable height and weekHeight from the first grid's RowCount. The scroll size, though, is set only when RefreshData rebuilds. A height change lays the rows out again without a rebuild, and LayoutExtras restores the scroll position held to the old, stale size. So I will set Owner.ScrollSize from weekHeight right there. Separately, the weekend cell's second child needs an explicit height, half the row minus the day header, because the cell is laid out before it is placed. Tests should resize the view and check the scroll size and position, run a refresh and check the grids are built once, and check the weekend cell heights.